When an assay has an align offset, adding a polymorphism at a position typed in the aligned numbering stores it at the wrong base. The stored position ends up shifted by the offset. Entering position 61 with offset 10 should place the variant at 0-based base 50, so the variant sits at the base the user named.

In lblSaveToList_Click the typed position is validated against the aligned range: it must be greater than alignOffset and less than alignOffset plus the sequence length. Then it is passed to AddPolymorphism as position minus one, which converts from 1-based to 0-based but ignores the offset. So the range check treats the input as an aligned number while the stored index treats it as raw. The display path in OnAlignOffsetChanged already computes poly.Position + 1 + AlignOffset. The fix is to subtract alignOffset when storing, so storing is the exact inverse of what is displayed.

OnAlignOffsetChanged also indexes currentPolymorphisms at selectedPolymorphismIndex - 1 with no check. I plan to return early when the list is null or the index falls outside 1 to Count. That way changing the offset with nothing selected does nothing instead of throwing. A test should set offset "10", enter "61" and "[C/T]", save, and assert that a polymorphism with that representation sits at Position 50.